The match-phase enum is being renamed from GamePhase to MatchPhase, and this file still refers to the old name. Connection handling checks whether the match is in the lobby when a player joins or leaves. The lobby-only ready, colour-cycle and rename requests make the same check. All of these still compare Match.Current against GamePhase.Lobby, so the project won't compile once the rename lands. Every one of these checks should use the new type name and behave exactly as it does today: same lobby gating, same seat freeing on disconnect, same reconnect handling.

Five places in this file decide behaviour by comparing Match.Current to the lobby value. On connect, the code sets a lobby flag before it works out whether this is a reconnect. On disconnect, it removes the registry record when the match is in the lobby or the player is not a participant. The ready RPC, CycleColorRpc and RenameRpc all return early unless the sender has a record and the phase is the lobby. Each of these names the enum as GamePhase. Other files are moving that type to MatchPhase, so these references will stop resolving.

The fix is a plain rename at each comparison site. I don't want to bridge the gap with an alias such as a using directive or a leftover GamePhase shim. That would leave two names for one concept and hide any references the rename missed. I'm also not going to rework these checks into a helper like an IsLobby property while I'm here. This change should be a mechanical rename with no behavioural edits, so the equality and inequality checks keep their current sense. The reconnect rule, where rec is non-null and not Connected, and the duplicate-key suffixing with clientId both stay as they are.

Elsewhere, I should search the project for any remaining GamePhase references, including UI, QA logging and test code. The QaLog line interpolates Match.Current. If the enum is also being renamed rather than only re-homed, the logged member names are probably the same, but that needs a check. For tests, I want to pin down that lobby-only RPCs are ignored outside the lobby. A leaver in the lobby should lose their record, and a participant who leaves mid-match should keep theirs for the grace period. A successful build is the main check.